After a multiplayer gather round ends, the player accepts the team reward and closes any daily challenge popup, but the game then stays stuck on the finished board. The round should end and the area map should appear once every end-of-level popup has been dismissed.

Right now FinishLevel in GameRuleMultiPlayGather ends the match and shows the rewards. It then runs the optional tutorial, starts FindTeamMoveHandler.TryFindMove, and waits on TryShowDailyMovePopup, and after that it just returns. Nothing ever ends the round or leaves the game screen, so IsRoundRunning stays true. The reward popup and the daily move popup are dismissed by the player, so the coroutine can't leave at the moment it finishes. It has to wait until UIPopupManager no longer reports IsCurrentlyShowingPopup. Then it calls GameFlowCoordinator.BackToAreaMapFromGame with the level reference, which ends the round and shows the map.

I'm polling once per frame instead of hooking each popup's close. I don't know how many popups may stack up, since the tutorial and daily popup are both optional, and polling covers every combination. BackToAreaMapFromGame is getting an optional levelWon flag, so I leave it at its default here. The existing gather test should carry on past the reward check. It should tap AcceptButton, dismiss FoundDailyChallengeMovePopup if it shows, and then assert that the round is no longer running and that MapScreen is active.